The sample-number holder in the Guvenlik namespace is called `Il`, which reads as "province" and says nothing about what it holds: an example identity number. Callers such as the CariKodu example code have to alias it. It should carry a name that matches its meaning.

Today CariKodu imports the class through an alias, `using Il = XmlAktar.Cekirdek.Guvenlik.Il;`. The example-code method returns `Sirali(kalip, 1)!` for sequential templates. Otherwise it returns `kalip.Onek + Il.Ornek`, where `Ornek` is the constant "1234567890". The name `Il` is unclear for a sample identity number, so the class is being renamed to `KimlikNo`. Keeping the alias and only pointing it at the new type would hide the old, misleading name rather than remove it. So I import the whole `XmlAktar.Cekirdek.Guvenlik` namespace and refer to `KimlikNo.Ornek` directly.

I need to check that opening the full namespace brings in no type whose name clashes with anything else used in CariKodu. I also need to find every other reference to `Il` in the project and update it. Behaviour stays the same, because the constant value is unchanged. A test should confirm that a non-sequential template still yields the prefix followed by "1234567890".